Turning sound off in the main menu pauses audio, but clicking a menu button (such as the one that opens a web link) still plays its click sound. The click sound should follow the sound setting: silent when sound is off, heard again when it is back on.

The existing test only checks that toggling sound sets `GameControl.GetInstance().VolumeOn` to false and `AudioListener.pause` to true, then that the pause carries into the race and that `VolumeOn` is true after returning to the menu. It never presses another button afterwards, so it cannot catch a click sound that ignores the setting. My guess is that the button click path plays `btn_click` in a way that bypasses the listener pause. The fix I prefer is to check the game's own volume flag wherever the click sound is played, rather than trusting the global pause. Which other files need to change depends on where that sound is triggered, and I still need to look at that.

For the test, the starting state has to be known, so I write the prefs file with "Sound Status=True" first. That way the toggle at 1180 530 reliably turns sound off. Clicking 200 380 should then report a url opened and no "sound played" output. After toggling sound back on, the same click should log "sound played: btn_click". I then turn sound off again before loading Standard, so the race and return-to-menu assertions still hold.